In ClickerGameController.SetLocalPushNotifs, the local push notifications are cancelled and scheduled with bare integer IDs, 0 and 1. A reader cannot tell which ID is the daily reminder and which is the fever/ad-boost reminder without tracing the calls. One slip could cancel or overwrite the wrong notification. The IDs should have readable names from one shared place, as the wider cleanup of magic numbers across the game is already doing. The IDs themselves must not change.

Right now SetLocalPushNotifs first calls CancelAllNotifications. It then cancels IDs 0 and 1 by literal. In one branch it schedules the fever push with ID 1 and the daily push with ID 0. In the other branch it schedules only the daily push with ID 0. So 0 means the daily reminder and 1 means the ad-boost/fever reminder. That mapping only lives in my head and in the order of the arguments. I want a named notification type in ClickerConstants with DailyReminder and AdBoostReminder. Each call site then casts to int, because ScheduleNotification and CancelNotification take an int ID. I'm choosing an enum over two loose int constants because the values form a closed set and read well at the call site. Other places in this same pass already lean on ClickerConstants, for example NumRooms and NumEnvironments.

The key constraint is that DailyReminder must equal 0 and AdBoostReminder must equal 1. Notifications already scheduled on players' devices use those IDs, and cancelling after an update has to hit them. Everything else stays as it is: the scheduling order noted in the Android comment, the sound and order arguments, and the -1 and 1 in the else branch. A test, or a quick assertion, should pin the two enum values to 0 and 1. It should also check that the daily and fever schedules still get distinct IDs.